When the server reports that an install bonus was already received, the player sees nothing, because the failure is only logged. The player should get the same "already received" popup in that case as when the bonus is already known locally to be received.

Right now OnBonusFinished returns early on any unsuccessful result, or on a null bonus, and only logs the response and message. The "このｲﾝｽﾄｰﾙ特典は受け取り済みです" popup is shown only after a successful result whose bonus has a non-zero state or a gid already in received_. So when the server rejects the claim with IbHelper.RESPONSE_RESULT_BONUS_ALREADY_RECEIVED, the player gets silence instead of that message.

I'll compute an ok flag (success and non-null bonus) and check the already-received cases first: the server response code, or ok together with the existing state/received_ test. Because ok comes first in that conjunction, bonus.GetState() is never called on a null bonus. Then any remaining !ok case keeps the old log-and-return, and ExecuteApplyBonus runs only for a fresh, valid bonus. A test should check that the already-received response code shows the popup even when the bonus is null, that other failures still only log, and that a valid new bonus is still applied.